The journal window's code keeps its state in fields whose names are unreadable strings of letters. One of them remembers which journal entry was selected before a reload, and others track unsaved edits and the selected module. Anyone maintaining the selection-restore logic can't tell what these fields mean. The fields should have names that say what they hold, with behavior unchanged.

In this file, the handler that runs before a reload stores lstJournalEntries.SelectedIndex in ENOHJMNAPAAHKPNGCAEGHNELICBNCLAFPGOI. After the reload, that value is compared with the current index to decide what to do. If they match, lstJournalEntries_SelectionChanged is called directly. If the stored index is below Items.Count, it is reapplied through .Value. Otherwise the else branch runs. The field is nullable, since .Value is used and the Unloaded handler sets it to null. The name rememberedSelectedIndex says exactly that it is the index saved for restoring the selection, so I'll use it.

This is a pure rename. The conditions, the nullable type and the order of branches stay as they are. The field is declared elsewhere in the partial class, and it is used in JournalWindow_Unloaded. Those places change in the same pass, along with the other scrambled fields: hasUnsavedChanges, selectedModuleId, isUnloaded, patientBannerData, clickedIndexes and bodyLoadedFromFile, plus the helper GetSelectedIndex. I still need to check that XAML or any other partial file doesn't refer to the old names. No new test is needed. The existing selection-restore behavior should simply build and behave as before.